The test suite for resource management has two kinds of opaque identifiers. Resource types are passed as bare negative numbers such as -2, -31, -1 and -78. Test names and class summaries carry requirement codes like J6_, J7_J8_ and J15_J16_. A reader cannot tell which resource type a test uses, or what a test checks, without looking up the database seed or an external requirement list.

Tests and their summaries should say what they exercise in domain terms. Resource types should be referred to by their system type, such as RFID card, MiFare card, DECT phone or vehicle tag. The tests' behaviour must stay exactly the same.

In this history and state test class, the tests create resources through Usuario.NuevoRecurso(-2). RecursoConEstados does the same. The test methods are named J6_HistoricoAsignacionesDelRecurso, J7_CambiarEstado, J8_GestionarHistoricoEstado, J7_J8_LimitesDeFechaYPrimeraEntrada, J9_HistoricoEstadoInforme, J10_ListadoIncidencias and J15_J16_RecursosEHistoricoDePersonasYVehiculos. The -2 is the id of a system resource type. Nothing at the call site says it is an RFID card. The J prefixes point to a numbering that lives outside the code, so whoever maintains these tests has to look both things up.

The model already has a name for these ids: BD.REC_TipoRecurso.EnumTipoSistema. I will add a using alias, TipoSistema, and write (int)TipoSistema.TarjetaRFID wherever -2 appears. That is the member the sibling test classes use for the same type. Those classes also map -31 to TagVehiculo, -78 to TarjetaMiFare and -1 to TelefonoDECT, and I will apply the same treatment there.

The cast keeps NuevoRecurso's int signature, so the helper does not change. I considered a local constant per class. It would duplicate values the enum already owns and could drift from the database seed, so I prefer the enum. The assumption I am relying on is that EnumTipoSistema.TarjetaRFID really equals -2. The fichas test compares info["IDTipoRecurso"] against the cast value, so a mismatch there would surface rather than hide.

For the names, I drop the J prefixes and keep the descriptive part. Where two codes were merged, the prefix carried meaning. J7_J8_LimitesDeFechaYPrimeraEntrada spans both changing a state and managing the state history, so it becomes CambioYGestionDeEstado_LimitesDeFechaYPrimeraEntrada. Every other test keeps its existing description unchanged.

In the other classes, the summaries that list J numbers get rewritten as plain descriptions. Examples are "Asignar y liberar recursos (J3, J4…)" and "Fichas de recurso (J1)…". Method names elsewhere get the same treatment, and a couple gain context once the prefix is gone: J3_J4_ReglasAlAsignar becomes ReglasAlAsignarDesdeRecursos, and J11_Reglas_… becomes BuscarPorCodigo_Reglas_…. In PruebasAsignacion, the field t is too terse, so I rename it textos. I still need to grep the test project for any remaining NuevoRecurso(-n), ConCodigo(-n), Asignado(-n) or Tipo(f, -n) calls. Asignado(-2, …) and Asignado(-31, …) calls remain in PruebasAsignacion. I also need to check for any CI filter or documentation that selects tests by the old J names, because renaming would silently drop them from such a filter.

I will leave other magic numbers alone. IDTipoIncidencia = -1 and the -1 state id in the fichas assertion are different domains, and converting them would widen the scope. No test behaviour should change. The check is that the suite compiles, every test still runs under its new name, and each passes exactly as before, with the same resource types created and the same assertions.